The offline game screen sets alignments on several controls using a bare `Core.` prefix: the background box, the dice tray area, the reveal, roll and score buttons, and each player score row. These references depend on how the short name `Core` is resolved from the screen's namespace. With the namespace and using cleanup going on around the shared game project, that resolution is fragile and can stop compiling or pick the wrong namespace. The screen should name the UI alignment types unambiguously so it keeps building, and its layout should stay exactly as it is today.

Today the screen lives in `Yaht3D.SharedGame.Screens.OfflineGame`. It refers to alignment values as `Core.VerticalAlignment.Stretch`, `Core.VerticalAlignment.Centre`, `Core.HorizontalAlignment.Left` and `Core.HorizontalAlignment.Stretch`. Some neighbouring lines use a plain `HorizontalAlignment.Stretch` with no prefix at all. A bare `Core` is looked up outward through the enclosing namespaces and then through whatever the usings bring in. Whether it lands on the UI core namespace depends on what other `Core` namespaces or types exist along that path. The surrounding work is trimming unused usings and adding new namespaces, such as the `Screens.Popups.Help` popups. That is exactly the kind of change that can make a short, relative name like this break or turn ambiguous.

The narrowest fix is to qualify each of these references as `UI.Core.…`. From inside `Yaht3D.SharedGame.Screens.OfflineGame`, the compiler walks outward to `Yaht3D.SharedGame` and finds `UI` there. So `UI.Core` pins the lookup to `Yaht3D.SharedGame.UI.Core` without depending on anything else named `Core` further in. This is the same enum and the same values, so layout behaviour does not change.

I considered two other routes. One is adding a using for the UI core namespace and dropping the prefix entirely, as the unqualified `HorizontalAlignment.Stretch` on the black background box already does. But the file also pulls in MonoGame.Extended types, as the `MonoGame.Extended.Thickness` margins show. The prefix was probably there to avoid a clash on the alignment names, so removing it risks a new ambiguity I would then have to chase down. A fully qualified `global::Yaht3D.SharedGame.UI.Core` would be the most robust form, but it is noisy. `UI.Core` is enough here because nothing between the screen's namespace and `Yaht3D.SharedGame` should define its own `UI`, which is worth a quick check. I'll leave the already-unprefixed `HorizontalAlignment.Stretch` untouched, since it compiles and isn't part of the problem.

The references to change are the background box's vertical alignment and the dice tray's vertical alignment. They also include both alignments on the reveal, roll and score buttons, and the horizontal alignment on the player score control built in `AddPlayer`. Other screens that use a bare `Core.` prefix probably have the same exposure and still need a look. The other files' removal of now-unused usings, such as `UI.Controls`, should be checked so that it doesn't leave anything relying on the old resolution.

Verification is mainly a clean build of the shared game project. After that, a visual check is worthwhile. The reveal button should still sit at the left and centred vertically, the roll and score buttons should still stretch to fill their grid columns, the dice tray should fill row 4, and added player rows should still stretch across the full width at height 21. A UI test that asserts those alignment values after construction would pin the behaviour if one is practical.